When the grid is small and the analysis panel is off, the window can get narrower than its menu bar. The menu bar then wraps or cuts off menus. The window should always be wide enough to show every top-level menu, except in compact mode, where the menu bar is hidden.

Right now the resize routine takes the client width from the grid (Sizer.Right plus 14). If McAnalyzeA is checked, it widens that to reach past DescBox. Nothing looks at MenuStrip1, so a small GridSize can give a width smaller than the menus need. I will add up each ToolStripItem's GetPreferredSize width, plus the strip's horizontal padding, and take the larger of that total and the current width. Measuring the items is better than hard-coding a minimum, because the menu captions or font may change.

Compact mode sets FormBorderStyle to None and hides the menu, so I only apply the menu check when the border style is not None. If I didn't, a compact window would stay wide for no reason. Height still comes from Sizer.ClientHeight, so the NewSize height test should still pass. A test should pin down that after NewSize with GridSize 0 the client width is at least the summed menu widths. A second test should pin down that in compact mode the width follows the grid only.